CartController can only be built by passing in every collaborator: two cart helpers, a product helper, a response group and a catalogue-lookup delegate. Hosts that create controllers without arguments, such as the site's pages and services, cannot build it. The controller should be creatable with no arguments, using the live site's default cart, wish list and catalogue, while still accepting injected collaborators for tests.

Today CartController has one constructor. It takes a CartHelper for the cart, a second CartHelper for the list to remove from, a ProductHelper, a CatalogEntryResponseGroup, and a Func that fetches an Entry. That keeps it testable. But any caller that builds it with no arguments has nothing to call. The same gap exists in BuyModuleController, SearchProductService, AssociationController, RatingHelper, ReviewHelper, ProductHelper and RecentlyViewedController, so they get the same treatment alongside this one.

I'll add a parameterless constructor that chains to the existing one, rather than copying the field assignments. It passes CartHelper(Cart.DefaultName), CartHelper(CartHelper.WishListName), a default ProductHelper, a CatalogEntryFull response group and CatalogContext.Current.GetCatalogEntry. That needs a using for Mediachase.Commerce.Catalog. The default ProductHelper reads the current site and customer context, so this constructor only works inside a running site. Tests should keep using the full constructor.